In the cash grind collection screen, claiming a milestone card or a collection ring makes its artwork disappear. The card or ring turns fully transparent and leaves an empty slot. Locked and active items all get the same inactive tint, so the player cannot tell which card is ready from which is still locked. The wanted look: claimed and active items show their art at full colour, and only locked items are tinted with the inactive colour. The lobby jobs test should cover this for cards and for the ring.

Right now `UpdateCard` in both `CashGrindCard` and `CashGrindRing` sets the image colour from `_claimed` alone. A claimed item gets `Color.clear`, so its art vanishes. Every other item, locked or active, gets `_inactiveColor`. That is the whole bug. The tint depends on the wrong state. Once something is claimed, players lose the card art they earned. The card they can claim right now looks the same as the locked ones.

The fix is to key the colour off `_locked`. Locked items get `_inactiveColor` and everything else gets `Color.white`, which is the untinted colour for a UI Image. The padlock is already shown from `_locked`, so the tint and the padlock will agree.

I could instead add a separate branch for claimed items, but there is nothing a claimed item needs that an active one doesn't. A two-way split on `_locked` is simpler, and it matches how the padlock is already driven. The one edge to think about is an item that is both claimed and locked. That probably can't happen, because the padlock logic would already look wrong in that case. If it does happen, it gets the locked tint.

In the lobby jobs test, I set `_inactiveColor` to `Color.gray` on both the `_cashGrindCardPrefab` and `_cashGrindRingPrefab` fields of the view. That gives the check a known value instead of depending on whatever the prefab serialises. The test should pin down four things:
- after the five cards are claimed, every `_cardImage` is `Color.white`, not clear;
- after the ring is claimed, `_ringImage` is white;
- after reopening the view and progressing hands, the next ring's first card (`ItemNumber` 0) is active and white;
- a sibling card still locked in that row, such as `ItemNumber` 4, carries the gray tint.

The first two catch the old bug where claimed art disappeared. The last check catches the opposite mistake of never tinting at all. I find the locked sibling through the next card's parent, so the check stays inside the same ring's row.